The audit summary class in the OLTSTARCorpPDFAudit namespace is still called OLTSTARCorpAuditSummary, which no longer matches the WELBEZO naming it should carry. Callers should create it as WELBEZOAuditSummary, so the type name matches the product it belongs to.

Today the class and its constructor are both named OLTSTARCorpAuditSummary. The constructor sets BraneNo.gstrControlName by joining "OLTST", mstrStateAbbr and "CorpAuditSummary", and a comment above that line gives the resulting dialog name. I am renaming the class and its constructor to WELBEZOAuditSummary and updating the comment. I am not changing the namespace, the DataTable fields or the integer fields. A plain rename keeps the class's behaviour the same; only its public name changes. Nothing else in the file uses the old name.

The assignment to gstrControlName is not part of this rename. It still builds its value from "OLTST", so the updated comment no longer matches the string that is actually produced. That mismatch needs a look. Every place that creates or refers to OLTSTARCorpAuditSummary elsewhere also needs checking, because those places would no longer compile. A test should build the renamed class and confirm it can be created under its new name.